When checking a note's situation fails, for example on a connection or query error, the screen stays silent and the caller gets an unreliable answer. The SEFAZ status failure dialog also shows an unhelpful error text. Users need to see the real reason in both cases.

The situation check for a note runs inside a try whose catch is empty. Any exception is swallowed and `sit` is returned with whatever value it held when the failure happened. The user sees nothing, and the caller cannot tell "unchanged" from "could not check". Other code in the project now rethrows exceptions instead of returning null, so failures are more likely to reach this catch. I'll catch the `Exception`, force `sit` to false and show an error dialog with the note number and `ex.Message`. False is the value that already means "don't trust the current state". I chose that over rethrowing because callers probably expect a bool and no exception. The error branch is new, so it does not reach the existing "clique no botão atualizar" message.

In the SEFAZ status path, the failure message uses `nf_e.ErroRetorno`. I'll show `envio` instead, which is probably the text the status call itself returned and so more relevant. I still need to check that `envio` always holds a value in that branch. A test should force the check to throw and confirm it returns false with the error dialog.